Cell styling misbehaves in several everyday cases. Giving a colour to cells on a new sheet, after the same colour was used on the previous one, has no visible effect. Applying a field's number format to a cell that already has a back colour loses the colour. Two shared-style descriptions that differ in just one shared setting compare as equal. Pressing OK in Format Cells on a selection holding only button cells should leave them as buttons. Each case should keep the user's formatting intact.

Today SetCellStyleForFormatter memoises a style name per format string and reuses it for every later cell. It calls SetStyleName with that name, so a cell that already carries its own back colour loses it. It also caches a null name, so a failure is repeated without ever being retried. After NewFile the remembered name may point at a named style that is no longer in FpSpread.NamedStyles. I plan to keep a NamedStyle instead of a string and reuse it only when the cell has no direct style of its own and the same object is still found under that name. Only successes get cached. A cell with its own style is styled afresh through SetCellStyle, which should combine the number format with its colour.

The new-sheet colour bug probably has the same cause. GetNameForStyle checks m_LastNamedStyle first as a shortcut, and after a new file that style is likely gone from the collection, so the returned name resolves to nothing. That shortcut should apply only while the style is still in the collection. SharedStyleInfo.Equals chains its comparisons with &&, so it reports a mismatch only when every flag differs. They need to be ||.

The tests should pin each case. A format applied to a coloured cell must return true, keep Color.Red, and render 2 as "2.00". Red set twice across NewFile must show on the new sheet. Two SharedStyleInfo objects differing only in IsSharedFont must not be equal. A selection of button cells with Center chosen must keep ButtonCellType after OK. What makes that last case pass still needs a look in the dialog's apply path.